The last security part (ActivateSecurity3) in the example host is just a third copy of the panel: the player looks at it, presses Secondary, and the level succeeds. The story calls for the finale to be the security turret instead. The player slots the baton into it and shoots the alarm's target, and that hit completes ActivateSecurity. The tests should cover both the panel part and the turret part.

Right now every security part is built by BuildActivateSecurity. For the last one, nextPart is null, so the builder shows "online", wires the panel's end to OnSucceedState, and returns. The existing test plays ActivateSecurity3, presses Secondary, and checks for "state: Tension Success", the countdown prompt being inactive, and the saved completion. I'm giving ActivateSecurity3 its own builder for the turret. That makes the null-nextPart branch in BuildActivateSecurity dead, so I'm removing it and updating its summary and the file's header comment to match. The turret joins the baton's slots when it starts, and that needs Core. If CoreManager doesn't exist yet, the scene only places a CoreLoader with a PostCoreLoadSceneLoader, which loads Core and then reloads ActivateSecurity3.

The test splits in two. The first run plays the first panel: it waits about 3 seconds, asserts the countdown prompt is active, looks at the panel, presses Secondary, then asserts the countdown has stopped and the active scene is ActivateSecurity2. The second run drives the controller and dpad to slot the baton, then fires Primary. It asserts that "sound: PanelSlot" is logged before "state: Tension Success", that AlarmTarget is gone, and that ActivateSecurity is saved as completed. Checking that order makes sure success comes from the slotted shot.